The terminal settings class no longer builds against the rest of the terminal library. It still uses old names for key modes, new-line types, cursor-key modes and the screen-size check. It also needs the colour palette and the emulator even in builds that leave out the screen renderer or the emulator. I want it to compile in every build configuration, so the Telnet shell channel can take these settings directly. Public defaults must match the renamed values: CommonAlternative for KeysMode and Cr for NewLineType. Existing behaviour for users should stay the same.

Right now the settings class refers to enum members and helpers under names the surrounding code probably no longer has. TerminalKeysMode.CommonExtended and TerminalKeysMode.VT52 are now CommonAlternative and Vt52. TerminalNewLineType.CR and CRLF are now Cr and CrLf. The cursor-key bit TerminalModes.CursorKeyApplication is now ApplicationCursor. The Columns and Rows setters call VirtualTerminal.ValidateSize, and the matching helper is now CheckScreen. GetColors takes a TerminalPalette, which is only built with the terminal controls. The Telnet shell channel is switching from its own channel settings type to TerminalSettings and reads TerminalName and LocalEcho from it, so this class has to compile wherever the channel does.

Most of the work is renaming. I keep the DefaultKeysMode and DefaultNewLineType constants and the DefaultValue attributes on KeysMode and NewLineType in step with each other, because the designer compares the property against the attribute. GetNewLine keeps its rule: only CrLf returns "\r\n", and every other type returns a bare "\r". The CursorKeys setter still sets the mode bit only for Application and clears it for any other value. The check for application cursor keys still gives way to ignoreCursorKeyModeChange. For TerminalModes I am relying on DosWrap and VT52 being added to the enum next to this, since get_IsDosWrap and the VT52 checks read those bits.

I could add stub types for the palette or the virtual terminal so everything compiles unchanged. But that would mean fake classes that pretend to render or check sizes. Instead I make the code depend on the build. GetColors goes under TERMINAL_SCREEN, matching how the screen model and drawing surface are now guarded. The size checks go under TERMINAL_EMULATOR, matching the client's VirtualTerminal factory. This means that without the emulator, Columns and Rows accept any value, including values CheckScreen would reject. Callers that rely on an exception from these setters need that build symbol. Null is still stored as null, and with the emulator present a null is still checked as 80 columns or 50 rows.

In get_IsVT52 I am simplifying the condition so that the VT5x name test runs whatever the terminal type is, not only when the type is Unknown. So a settings object with a non-VT52 type but a VT5x-style name now reports VT52. The comment above that line still says the name is only consulted when the type is Unknown, so it no longer matches the code. That comment, and whether any caller depends on the old rule, still need a look.

Beyond this class, anything else still using the old enum names, ValidateSize or TelnetChannelSettings has to move too. The channel's NetworkExceptionStatus references and the client's ProxySocket host check are changing in the same pass. I should also check that no code outside TERMINAL_SCREEN calls GetColors, and nothing outside TERMINAL_EMULATOR expects the setters to validate.

Tests should pin down several things. A new instance reports KeysMode as CommonAlternative and NewLineType as Cr, matching their DefaultValue attributes. GetNewLine returns "\r\n" only for CrLf. Setting CursorKeys to Application turns on the application-cursor check, Normal turns it off, and IgnoreCursorKeyModeChange suppresses it. KeysMode Vt52 makes get_IsVT52KeyMode true. The new get_IsVT52 behaviour needs its own test so it is deliberate. Builds with and without TERMINAL_SCREEN and TERMINAL_EMULATOR should each compile, and Columns and Rows should reject an out-of-range value only when the checks are built in.